In the LINE Notify callback page, the two places that turn a parsed JSON object into an array of property names call `ToString()` on values that are already strings. This adds noise and draws analyzer warnings. The extraction should be tidied up, and behaviour must stay exactly the same.

The callback parses two JSON payloads. The first is the decrypted state string `AES_str`, parsed into `json`. The second is the token response `resToken`, parsed into `json2`. For each one the code builds parallel arrays of names and values from `Properties()`. `JProperty.Name` is already a `string`, so `item.Name.ToString()` in `_name` and `_name2` does nothing. I want to drop that call in both places and keep them consistent.

The value arrays `_value` and `_value2` are a different case and stay as they are. `item.Value` is a `JToken`, and its `ToString()` really does turn the token into text. Removing it would change the type and break the code that reads the arrays further down. Because `Name` is never null on a parsed property, the name arrays should hold the same contents as before. No other code needs to change. A quick check should confirm that both name arrays are the same as before for a sample state payload and a sample token response.